The rank-rule query still branches on a SiteRank business type, while the other modules now branch on a single shared value. In that mode all rank rules should be listed, and otherwise only the current GameID's, so behaviour stays consistent and the project builds cleanly.

Today GetCommandText compares FrameworkGlobal.BusinessType with BusinessType.DataType.SiteRank. When they match, it returns the unfiltered command from RankConfigIntf for the connection's provider type. Otherwise it takes the GameID-restricted branch. The sibling classes are being moved off their own members (database, HBSD, SYSTEM) onto BusinessType.DataType.BusinessType2. Leaving SiteRank here would probably either stop compiling or make this one query disagree with the rest about which mode means "everything". The name BusinessType2 is unclear, but using the same member everywhere is the point. So I only change the compared member and keep both branches as they are. The Synelix.Utility import looks unused here, so it can go.

The comment still says "SiteRank mode", and its wording needs a look. A test should set BusinessType to BusinessType2 and expect the full rank-rule command. It should also confirm that any other value still gives the GameID-limited query.